Some tests in this suite drive UI buttons by sending "OnClick" or "OnPress" messages straight to the objects. That skips the real input path, so a button that is hidden, blocked or not hit-testable still passes. These tests should interact with the UI the way a player would.

Right now the submit helper ends with submit.SendMessage("OnClick"), and the answer-picking helper calls node.SendMessage("OnPress") on the chosen answer node. Both call the handler directly on the component. So the test never checks that the object is visible, unobstructed and reachable by a touch. Later in the same helper the submit animator button is already handled through GameScene.AssertPressable and GameScene.Tap. That pair is the pattern to follow. A plain SendMessage, or UICamera.Notify as used elsewhere, would keep the same blind spot.

I'll call AssertPressable on submit.gameObject and on node.gameObject first, then Tap each one. That way a hidden or covered target fails the test clearly instead of being clicked anyway. One difference needs a look: the answer node used to receive "OnPress", not "OnClick". I should check that a tap still fires whatever the node listens for. The tests should now fail if these controls become unreachable.